When the video player closes, the app currently shows the detail page's comment prompt every time, even if playback was started from somewhere other than the detail page. The prompt should appear only when the player was launched from the detail page and that page is still the one in view. A prompt popping up over an unrelated screen is confusing.

Today, when OnActivityResult receives AndroidIO.PlayerRequest, it clears App.isPlaying and calls App.root.detailPage?.AfterWatch() whenever a detail page object exists. The null-conditional only guards against a page that has never been created. A detail page that was built earlier and is now behind other navigation still gets AfterWatch, so the comment prompt shows over whatever screen launched the player. I want to make the call depend on the page being visible, using the IsVisible property on detailPage. Comparing the result to true keeps the null case, so a missing page is still skipped.

Other parts of the project probably need a look too. Whatever decides that detailPage counts as visible, and any other places that start the player, should be checked so the flag really matches the page in view. A test should confirm that returning from the player to a visible detail page brings up the prompt. It should also confirm that returning while another page is in view does not, and that App.isPlaying is cleared either way.